The Pelnorex sources are full of explicit casts on `null`, such as `(string)null`, `(INFILESYM)null` and `(CAssemblyBuilderEx)null`. There are similar redundant casts in conditional expressions and method arguments elsewhere. The compiler infers these types from context, so the casts add nothing and make the code harder to read. Please remove these redundant casts across the project so the code reads cleanly. Behavior, overload choice and compiled results must stay exactly the same.

In this file the casts are plain noise. `FullName` and `Directory` are declared as `string`, so a bare `null` in the conditional takes its type from the other branch, `fileInfo.FullName` or `fileInfo.Directory.FullName`. The search helpers that return `INFILESYM`, `RESFILESYM` and `OUTFILESYM` already declare those return types, so `return null` converts implicitly. The assignment that clears `assemblyBuilderEx` after a failed `Init` targets a field of type `CAssemblyBuilderEx`, so it needs no cast either. The existing comment on that path, which says a failed Init leaves no builder, still holds.

The risk is in other files, where a cast can carry meaning. A cast on a `null` argument can select an overload. A cast on one branch of a conditional can set the result type. In the call to `BindSimplePredefinedAttribute` I need to confirm there is only one overload that fits, so that a bare `null` still binds to the same one. In the `SYM sym = ... ? (SYM)... : ...` conditional, the branches are a `LOCVARSYM` and the type of `FieldWithType.Sym`. Without the cast, C# needs one branch to convert to the other, or it falls back to target typing on newer language versions. I need to check that this still compiles to the same thing. My test is that the whole solution builds without new errors or warnings and the existing tests pass unchanged. Nothing in this file's behavior should change.